Two parameter names in the API client class are misspelled: `reponse` in one `HandleError` overload and `avaliable` in `GetPluginsList`. They look sloppy in IntelliSense and generated docs. Callers using named arguments must type the typo. Both should be spelled correctly, with no change in behaviour.

Today `HandleError(IRestResponse reponse)` just wraps the response in an `ApiException`. The obsolete `GetPluginsList(bool? avaliable = null)` passes its flag to `GetPluginsListRequest` and returns `response.Data.Data`. Both names are plain spelling mistakes. The other `HandleError` overload already uses `response`, so fixing the first one makes the pair consistent. The fix is a rename of the parameter and its single use inside each method body; the logic stays as it is.

In C# a parameter name is part of the public surface when callers use named arguments. Any call written as `GetPluginsList(avaliable: ...)` stops compiling and probably needs a look across the solution. Both methods are virtual, so overrides in derived classes may still use the old names. That still compiles, but those overrides are worth aligning. I keep the scope to parameters only; renaming methods such as `ExcecuteCommon` would be a wider API change. No new test is needed beyond the existing suite still building and passing.